Some locals and a parameter in RankManager have names that say nothing about what they hold: `arh0`, `userRank1`, `flag` and `userScore1`. Anyone reading the local-score callback, the bot/match configuration step or the score-merging loop has to trace each value back to work out what it means, which slows review and invites mistakes. These should get descriptive names that match their roles. This is a readability cleanup only. Ranks, bot and match settings, and the saved and sorted score list must all behave exactly as they do now.

Three places in RankManager use names that explain nothing. The handler for the local user score being loaded takes a bool called `arh0` and calls `LoadAllUsersScores` when it is true. The rank-table code stores the result of `GetUserRank(totalScore)` in `userRank1`. It returns early if that value or its `config` is null, and otherwise copies `config.match_time` and the bot timing values onto `botBehaviour`. The score-merging loop walks `usersScores` with `userScore1`, matches entries on `userID`, sets a `flag` on a match, copies the rebuilt totals from `userScore`, recomputes `totalScore` with `ratingTableCalculator.GetScore`, and adds `userScore` as a new row only if `flag` stayed false.

The `1` suffixes are the worst part. In the merging loop, `userScore` and `userScore1` sit side by side, and one is the incoming rebuilt totals while the other is the entry already in the list. That makes it easy to copy in the wrong direction. I'll rename them to `loaded`, `playerRank`, `found` and `storedScore`, so it's clear that data flows from `userScore` into `storedScore`. Extracting the copy into a helper or swapping the loop for a lookup would be nicer, but either one changes structure and this task is only about naming.

Each of these is a local or a private method parameter. The handler is probably attached as a delegate somewhere in this class, and parameter names don't affect delegate matching, so nothing outside the file needs to change. I still need to check that none of the new names clashes with an existing field or local in the same scope. `found`, `storedScore`, `playerRank` and `loaded` all need that check in their methods. A clash would either fail to compile or, worse, quietly shadow something.

Nothing observable should change. The null and `config` guard keeps the same early return. The `GetScore` arguments keep the same order: total games, catched fixies, wins, defeats, draws, null defeats. The add-if-not-found logic and the re-sort afterwards stay as they are. Any tests should confirm that existing behaviour still holds. Merging a score for an existing userID should update that row without adding a second one. A new userID should be appended. A player whose score has no rank config should leave the bot and match settings unchanged.